Parts of the view models compare against bare numbers and use redundant expressions, such as a ternary that returns true or false and a status check against a literal 0. The meaning is hard to see. These spots should read through named values while keeping exactly the same behaviour.

In this view model, IsModifyCheck ends a boolean expression with "? true : false", which adds nothing. The expression already yields the right bool. The port-removal loop stops when CSInfoLst[id-1].CSStatus != 0. That 0 means "unconnected", but the reader has to know that. Nearby code in another view model already compares CSStatus against (byte)CSConnect.Unconnected. So I drop the ternary and compare against the enum, cast to byte to match the field. This assumes CSConnect.Unconnected is 0, which I still need to confirm. Otherwise the loop's break condition would change.

I keep the != comparison and the break exactly as they are. Other view models are being tidied the same way: tone and beep values, error codes, device indices. A test should pin down two things. IsModifyCheck returns the same result for each tab index and flag combination. The loop still stops at a port whose status is not unconnected.